The monitor view's code carries several misspelled identifiers. The edit-mode flag is called IsInEditeState. A local in the edit handler is dataCongfig. The note-editor dialog sits in an all-caps local, PNE. These names make the code harder to read and to search: someone grepping for "EditState" or "dataConfig" misses them, and PNE says nothing about what it holds. Please correct the spellings and give the note-editor variable a descriptive name, with no change to behaviour. The monitor grid, the edit/monitor toggling and the dialogs should all work exactly as they do now.

The field IsInEditeState is a bool, initialised to true. Its summary says it is true in monitor-edit mode (the 监视编辑 button) and that rows can be edited only then. The Editable property returns it directly. Several places write to it: the handler that turns on edit mode sets it true, the handler that leaves edit mode sets it false, and the web-monitor launch path sets it false before opening WebMonitorDialog. The cell-formatting handler reads it when deciding how to show column 5. Separately, tsmiEdit_Click holds its ParamDataConfig dialog in a local named dataCongfig, and tsmiEditNote_Click holds its ParamNoteEditor in PNE.

Nothing here is a functional fault. The problem is naming: the typos break search, and an uppercase acronym for a local clashes with the camelCase used for the other locals around it. I'll rename the field to IsInEditState, the local to dataConfig, and PNE to noteEditor. The last one matches the type and says what it is.

I could drop the field and put a backing flag behind Editable, or make Editable the only accessor. That changes structure for no gain. A straight rename of each identifier at every place it is used keeps the edit/monitor toggling exactly as it is. The field is private (no modifier) and Editable stays as it is, so nothing outside this class should depend on the old name. It is still worth a search across the project, including any designer partial or reflection-based binding, to confirm nothing refers to IsInEditeState by string.

Every occurrence has to change together, or the build breaks. For the field that means the declaration, the Editable getter, the enable and disable handlers, the web-monitor path and the check in the cell-formatting handler. For the dataCongfig local, the ShowDialog call, the null check on ParamData and both arguments to AddMonitorRegister all use it. For PNE, only its ShowDialog call does. Comments and the Chinese button label stay untouched. The initial value of true stays too, so startup behaviour doesn't shift.

A compile is the main check here. Beyond that, a quick manual pass is enough to confirm behaviour is unchanged. Toggling into edit mode should enable editing, and leaving it should show column 5 with the monitoring formatting. Launching the web monitor should still drop out of edit mode first. Editing a parameter should still add or clear the monitor register, and editing a note should still mark the document modified.